The Enemy class, and much of the codebase, is full of explicit casts that no longer do anything. Examples are (GameObject) around Instantiate calls and (Vector2) around Vector3 differences. They add clutter and compiler/IDE redundancy warnings. The casts should go, and behaviour must stay exactly as it is.

In Enemy, the separation force in the collision handler is built by casting the Vector3 difference of the two positions to Vector2. Die casts the results of Instantiate(DeadBodyPrefab) and Instantiate(DeathAnim) to GameObject. These casts are probably leftovers from the older non-generic Instantiate, which returned Object. Since DeadBodyPrefab and DeathAnim are probably GameObject fields, the generic overload already returns GameObject. Vector3 also converts implicitly to Vector2 when assigned, dropping z just as the cast did. Both casts can simply go.

I apply the same cleanup across the other scripts: ChainAttack, Player, WaveSpawner, UIManager's "as GameObject", the (float) casts on FaceDir, and the camera offset. In MissileTrail the unused trail variable is dropped as well. Any field typed as Object rather than GameObject would break the build, so compilation is the real check. There is no behaviour to test. The force == Vector2.zero fallback and the body and animation placement stay the same.